When one instance of the oAuthManager classes is used for more than one tenant, later calls can authenticate with the wrong refresh token. The first call that finds no token on the instance copies its tenant's stored token into the instance. Every later call then reuses that token, even when it passes a different TenantID. Each call should use the refresh token of the tenant it was given. The one exception is a token supplied to the constructor, which should still win on every call. Cross-tenant token reuse means requests run against the wrong account's authorization, so this matters.

Each method here follows the same pattern. It looks up the account with GetAccountDetail(TenantID), reads HostURL, and then checks the instance field refreshToken. If the field is empty, it assigns accountDetail.RefreshToken to it. After that it sets TokenHelper.ClientId and ClientSecret from the same account and requests an access token. The assignment goes into the field, not a local, so the first call's tenant token stays on the instance. Later calls find the field non-empty and skip their own tenant's token. They still set the client id and secret from the new tenant, so the token and the credentials can come from different accounts.

The cause is that the field does two jobs. It holds the token the caller gave at construction, and it also caches whatever the first call looked up. I want to separate these. In each method I'll declare a local refreshToken. It takes this.refreshToken when that is non-empty, and otherwise the account's stored token. The field is then only read and never written by these methods. A value given to the constructor keeps precedence, and nothing a call looks up outlives that call. The same pattern appears in the other oAuthManager files, including one that writes this.refreshToken explicitly. I'll change them all the same way so no method keeps caching.

I considered two other options. One is to always overwrite the field from the account, but that would drop the constructor's token, which callers rely on to take precedence. The other is to clear the field after each call, but that needs try/finally everywhere and still leaks between concurrent calls on a shared instance. A local has neither problem. Naming the local refreshToken keeps the later uses in each method unchanged. The field then has to be qualified as this.refreshToken. C# also rejects a bare use of the name earlier in the same block than the local's declaration. So I need to check that no method touches refreshToken before the lookup, and that no code below the declaration expects the field to have been filled in.

On edge cases: an empty string passed to the constructor counts as "none given", the same as null, because string.IsNullOrEmpty treats both alike. If an account's stored token is empty, the call now gets an empty local rather than a stale token from another tenant. That surfaces as a token failure instead of a silent cross-tenant success. The comments that describe the field as a cache kept across calls also need rewriting to say the constructor's token wins.

A test should build an instance without a token and call a method for tenant A and then tenant B. It should assert that the token request for B uses B's stored refresh token. It should also confirm the field is still empty afterwards. A second test should give a token to the constructor and check that every call uses it, whatever the tenant's stored token is.